The tests that print through the CUPS PDF queue each carry their own loop that waits for a new PDF in ~/PDF and reads its text, and the loops behave differently. The staff-list test fails outright when ~/PDF does not exist yet, since the first PDF is what creates it. The page test counts files and takes the newest. Both should wait for and read the PDF the same dependable way.

Right now PrintPageLeavesAPdfWithTheHeaderAndTheTypedValues records how many PDFs ~/PDF holds, then polls 100 times at 200 ms. Once the count changes it runs pdftotext on the file with the latest write time. PrintStaffListPrintsTheNamesAndIDs instead snapshots the file names, which throws if the folder is missing. It polls 60 times at 500 ms, quotes the path with single quotes, never waits for pdftotext to exit and does not redirect its stderr. Comparing counts and picking by write time can also land on the wrong file if another PDF shows up or one is rewritten. I'll add one helper to the Ui module that both tests use. It takes the print action and the text it expects. It snapshots the existing PDF names, treating a missing folder as empty, then runs the action. It polls 100 times at 200 ms, about 20 seconds, and skips rounds while the folder is still absent.

On each round the helper reads every PDF not in the snapshot. It double-quotes the path, redirects stderr and waits for the process. It returns as soon as one holds the expected text. A PDF that is still being written may give partial text, so I keep polling until the text appears. If it never does, I return the last text read so the assertions fail with something to look at. Both tests then just call it with their click and expected marker ("17" and "Printwell") and keep their asserts. The page test also no longer closes its screens before the wait.